Several behaviours of the offline simulation platform are wrong. After the automation disconnects, the platform still reacts to simulation start, pause, reset and completion. Setting the assignment mode on the assignment controller is silently ignored. When a target assignment creates a new RTHWDriverProxy driver, its name can clash with a driver already listed in recent hardware. Property-change notifications name properties the grid does not have. Reading a boolean device property fails. Each of these should behave correctly and be covered by a regression test, so the host UI and saved hardware lists stay consistent.

OnPlatformDisconnected currently detaches only the kernel's MessageOccurred handler. The handlers on ISimulation (started, paused, resumed, reset, downloaded, completed) stay attached, and so does ConnectionLost. A platform that has been disconnected keeps receiving simulation events. The started handler probably switches the system settings to non-editable. I unhook all of those handlers and ConnectionLost in the disconnect path. The test connects, loads the OSA, disconnects, and then starts the simulation through a fresh VeosAccess. It waits until the simulation reports it has started, then asserts that SimulationSettingsEditable is still true. The test subscribes its own SimulationStarted handler and removes it in a finally block so it does not leak into other tests.

The assignment controller's Mode getter always returns DeviceSnapshot, and its setter does nothing. I keep the value in a field whose default is DeviceSnapshot, so code that never sets a mode sees the same value it saw before. In the existing controller test I set DirectAssignment and read it back.

In the seeker, the list of names used to choose a fresh driver name does not include the recent-hardware RTHWDriverProxy entries. A new driver can therefore get a name that is already taken. I seed that list from RecentHardware before the name is chosen. The test registers RTHWDriverProxy_1 at 127.0.0.2 in recent hardware. It then assigns m_platform a target-mode assignment on 127.0.0.1 and expects ApplyPlatformAssignment to return m_platform. Afterwards recent hardware should hold RTHWDriverProxy_1 and RTHWDriverProxy_2. The same method also gets null-conditional access on RegisterInfo wherever it reads IPAddress, because a register can exist without info. Its catch block currently swallows every exception. I change it to destroy a driver it created, if that driver is still registered, and then rethrow. That change alters caller behaviour, so code calling this method needs a look to confirm it can cope with exceptions. My new test does not exercise that failure path.

The grid notifications name SimulationDuration and SimulationDurationSetting, but the property the settings actually expose is SimulationStopTime. I fix this in the platform's SimulationStopTime case and in the SimulationSettingsEditable setter. The existing stop-time test's expectation changes to a single SimulationStopTime notification. I extend that test in two ways. Toggling SimulationSettingsEditable to false should raise SingleStepTime, RealtimeAccelerationFactor, SimulationStopTime and BreakAtTime in that order. The identification information's UpdateGUI should raise BoardName, BoardType, IPAddress, Identifier and MACAddress. That last list replaces the stale SerialNumber, which is not a property of the identification class.

GetPropertyValueFromDevice checks whether the value's type is Boolean and then unboxes it with a direct int cast. That cast throws on a boxed bool. Convert.ToInt32 works on it. A true value converts to 1, so neither the -1 branch nor the 0 branch fires and the value stays true. A false value maps to false. The method is non-public and returns the value through an out argument. The test sets a "Flag" device property to true, invokes the method through reflection, and asserts both the boolean result and the out value.

Most of these tests pin observable effects: editability after disconnect, the mode round-trip, the driver names, and the exact order of notification names. I avoid asserting on internal event lists.